Rolling back the SQLite database past the migration that introduced pack spec levels leaves every pack spec material with a zero PackSpecId and LevelNumber, because the columns are re-added with a default. The rollback should restore each material's pack spec and level number from the level it belonged to, so no data is lost.

The Down side of the migration that dropped PackSpecId and LevelNumber from pack_spec_materials re-adds both columns as non-nullable with defaultValue 0. Nothing fills them in, and the earlier migration that created pack_spec_levels then drops that table. The link from each material to its pack spec and level number is therefore lost. I plan to backfill the columns from pack_spec_levels through PackSpecLevelId, after the columns are re-added and before the index is created. SQLite accepts UPDATE … FROM, so I'll use that there. The SQL Server migration needs the same fix, but the columns are added in the same batch, so the statement has to run through EXEC to be compiled late. Once the data is copied, the level-table migration's Down can null out PackSpecLevelId before dropping pack_spec_levels, so no dangling references remain.

The test migrates fully and inserts one pack spec with two levels and one material per level. It then rolls back to RenameEggTransportTerminalScreen and asserts that each material carries its own level's PackSpecId and LevelNumber. Using two levels makes sure a wrong join cannot pass by accident.